When the installer runs a silent update and that update fails, it stops with no message, and the user never learns why the game didn't update. The failure should be reported to the user. The launcher should still be started again afterwards, because the update has already closed it.

Right now App's startup path resolves the install dir with InstallService.ResolveInstallDir and awaits InstallService.SilentUpdateAsync directly. Any exception from that call escapes before the code that relaunches the launcher exe. The update has already shut down the running launcher, so the user ends up with no launcher and no message. The relaunch step already has its own try around Process.Start, guarded by File.Exists. It is the update call that is unprotected.

I'll wrap only the SilentUpdateAsync await in a try/catch. The catch shows a warning MessageBox that includes ex.Message, and then execution falls through to the existing relaunch. I'm not putting the whole block in one try, because the relaunch has to run even when the update fails. This matches how the install flow in MainWindow now reports errors. If a failed update leaves the exe missing, the File.Exists check still skips the launch. A test should confirm that a throwing update produces a message and still reaches the relaunch attempt.